The email address check in the accounts payable vessel view model accepts input that only ends in a valid-looking address. Something like "junk text user@example.com" passes. The whole entered value should have to be a valid email address, so that malformed recipients are rejected before they are used.

The pattern in `_emailRegex` is anchored only at the end with `\Z`. `Regex.IsMatch` searches for a match anywhere in the input, so any prefix is ignored as long as a valid address closes the string. Spaces, commas or stray characters in front of the address all slip through validation. The fix is to anchor the start as well. I prefer `\A` over `^`: it pairs with the existing `\Z` and always means start of input, whatever options are set later. It also keeps the change to this one field. Wrapping the call site or trimming the input would leave the pattern itself misleading.

Case-insensitivity stays as it is. `\Z` still allows one trailing newline, which I am leaving alone here. A test should confirm that a plain address still matches and that an address with leading text or whitespace no longer does. I should also check where `_emailRegex` is used, in case any caller relied on the loose match, for example with lists of several addresses.